Portal engine objects such as layouts, page template categories, web part containers and CSS stylesheets cannot be reached by their object type name. Generic tooling, like InfoObjectCollection or CSSWrapper over stylesheets, therefore fails for them. These types should resolve by object type the way other modules' info classes do.

Today this portal engine file declares its info classes but nothing ties LayoutInfo, PageTemplateCategoryInfo, WebPartContainerInfo or CssStylesheetInfo to their OBJECT_TYPE strings. Code that starts from a type name, such as InfoObjectCollection or ModuleManager.GetReadOnlyObject, probably cannot build instances for them. Other modules are moving to assembly-level RegisterObjectType attributes; the message board does this for board.subscriptionlist. So I add the same attributes here, one per class, each keyed on its OBJECT_TYPE constant rather than a literal. That needs using CMS for the attribute and using CMS.PortalEngine, because the attributes sit outside the namespace block.

A test should create a few CssStylesheetInfo rows, one with empty text and one starting with an @charset line. It then wraps InfoObjectCollection(CssStylesheetInfo.OBJECT_TYPE) in CSSWrapper and checks that the empty stylesheet is skipped and the charset line is stripped, with names and text in insert order.